In the wizard code that applies boot settings before saving an image, the local names mislead: a `ushort` is called `loadSegmentUint`, and the sector count is copied into a `uint` only to be cast again. I want this tidied so readers aren't misled, with no change in behaviour.

Right now the code parses `WriteDataProjectVM.LoadSegment` as hex into a `ushort` but names it `loadSegmentUint`, which suggests the wrong type. It also copies `WriteDataProjectVM.SectorsCount` into a `uint` local called `SectorsCountUint`, whose capital letter doesn't match local naming. That local is used once, cast to `ushort`, and passed to `SetBootParameters`. Neither local adds anything, and the first one's name is simply wrong.

I'll rename the parsed value to `loadSegment` and pass `(ushort)WriteDataProjectVM.SectorsCount` straight to `SetBootParameters`. The parse call, its hex style and the comment about non-hex text or values over FFFF throwing all stay as they are. The cast to `ushort` is kept exactly, so any narrowing it does is unchanged. I'm not changing it here, though it probably deserves a look later.

Nothing outside this block refers to these locals, since they are scoped to it. A test should pin down that, for a given load segment string such as "07C0" and a sector count, `SetBootParameters` receives the same values as before.